Channel logos in the generated M3U playlist are signed with the wrong secret. They are derived from the already-derived stream secret instead of from the instance's stream key, so logo URLs probably fail to verify and clients show no channel icons. Logos should load again, and stream links should keep working unchanged.

Right now the service computes MultiLiveTv.Secret(key, inst.Id) and hands the result to Playlist as `secret`. Playlist uses that for the stream entries. For logos it calls ImageSecret(secret, instance), which feeds a derived secret back into a second derivation. The image endpoint probably expects ImageSecret computed from the raw key, so the tvg-logo signatures don't match. Double-hashing the stream secret on the image side instead would just spread the mistake to every other place that builds image URLs.

My fix is to have Playlist take the stream key itself and derive both secrets from it. The stream secret comes from Secret(streamKey, instance) and the logo secret from ImageSecret(streamKey, instance). That way stream URLs get exactly the value they got before. Every caller of Playlist must now pass the key, not a precomputed secret. The service call is one of them; the others still need a look. Channels without a logo still get no tvg-logo attribute.

A test should check two things. First, a logo URL must equal ImageUrl built with ImageSecret(key, instance). Second, stream URLs must stay identical to their old values.